The FIS athletes importer no longer builds against the current domain model. The gender enum's "not set" value, the competition types and the Nordic Combined formats it relies on have been renamed or reshaped. The importer should compile again and keep importing FIS athlete lists correctly. That means unknown gender is still treated as unresolved and each FIS discipline still maps to a sensible competition type and combined format.

Right now the importer compares gender against Gender.Unknown when deciding whether a value is empty during conflict resolution. It creates competitions with new Competition("", CompetitionType.Single). For combined disciplines it maps MS, TE and TSP to StartListSummer* formats, falling back to CombinedFormat.Combined. The model now uses Gender.None, CompetitionType.Individual and a Competition constructor that also takes a CombinedFormat. The combined formats are named by race type: MassStart, Team, TeamSprint and Gundersen. I'm mapping MS to MassStart, TE to Team and TSP to TeamSprint, and using Gundersen as the default. I also pass Gundersen to the constructor so a non-combined competition has a defined format. The discipline switch later overwrites it whenever the type becomes Combined. There is probably now an ambiguity between the entity Competitor and some other Competitor type, so I add an alias pinning it to SelreLin.App.Data.Entities.Competitor.

Other importers need the same gender rename, and they also need the extra null arguments for FindOrAddClass, FindOrAddTeamClass and FindOrAddDataCompetitor. Those are handled alongside this one. A test should check three things. Each FIS discipline code produces the expected type and format. A non-combined discipline keeps the Gundersen default. The gender auto-resolve treats None as empty, so an imported gender fills in a missing one without raising a conflict.